In the sensor output-range lookup, the values read from the sensor's OutputMax, OutputMin and OutputUnit settings sit in variables called o1, o2 and o3. The value read from OutputMax is then called `min` and the one from OutputMin is called `max`, and a comment has to explain the swap. This is confusing to read and easy to get wrong on a later edit. The names should match the settings they hold, with the computed result unchanged.

Right now the code reads OutputMax into o1, OutputMin into o2 and OutputUnit into o3. It then pattern-matches o1 as `min` and o2 as `max`. The result is still correct because it returns Math.Max(Math.Abs(min), Math.Abs(max)) divided by the unit multiplier, and that expression is symmetric in the two values. Even so, anyone reading it has to stop and check, and the comment exists only to defend the mismatch. I'll rename the variables to outputMax, outputMin and outputUnit and bind `max` from outputMax and `min` from outputMin. That makes the comment about the swap unnecessary, so I'll shorten it to say only that the larger absolute value is used.

Behaviour should stay identical. The NaN checks still apply to both values, the multiplier still defaults to 1 when the unit setting is not a string, and the return expression is the same. The new names are local to this block. I'd still confirm that no other `max`, `min`, `outputMax` or similar name is already in scope in the enclosing method, because that would clash. A test should pin down the result for a sensor with asymmetric limits, such as a negative minimum whose magnitude is larger than the maximum, with a unit whose multiplier is not 1. It should also pin down the case where a limit is NaN, so the method falls through and does not return from this block.